The main window's cartridge list always shows every cartridge the server reports, in the server's order. On a large library it is hard to find what matters: which tapes are available, which are unavailable or failed, which are not LTFS-formatted, which are in a drive or an import/export slot. Users want to narrow the list with a few ready-made choices, plus a custom filter on label text, remaining capacity and percent used. They also want to sort by any column by clicking its header, with a second click reversing the order. A chosen filter should survive a refresh of the inventory.

Today FillCartridgeList walks m_roAdminServer.CartridgeInventory directly and adds one ListViewItem per cartridge. Nothing sits between the inventory and the list, so there is nowhere to filter or reorder. Both features belong at that point. I will copy the filtered inventory into a local List<CCartridge> and sort it there. The server's list stays untouched, and every refresh that calls FillCartridgeList applies the current filter and order again on its own. That is what makes a chosen filter hold across a refresh.

For the filter I keep the current filter in a field, starting with a pass-through "none" filter, and put filter objects straight into a drop-down-list combo. The presets are available, unavailable, failed, non-LTFS, in a drive and in an IE slot. The combo's SelectedItem is then the filter itself, with no separate index-to-filter table to keep in step. The custom filter is different because it needs a dialog. The last combo entry is a detailed-filter instance that acts only as a marker. The real detailed filter lives in its own field, and the dialog edits it. When the marker is picked I show the dialog, and on OK I take its NewFilter as both the detailed filter and the current one. On Cancel I set SelectedItem back to the filter that was in force. That fires SelectedIndexChanged again, but it lands in the plain branch and just reassigns the same filter, so it does not loop. One weak spot: if the user picks the marker while it is already selected, the combo raises no event, so the dialog cannot be reopened that way. I can live with that for now.

The constructor needs care. The designer wires SelectedIndexChanged, and the constructor sets SelectedIndex to 0 before m_roAdminServer is assigned. The handler therefore runs once with no server. A null check before FillCartridgeList covers this, rather than reordering the constructor.

For sorting, I treat the clicked column index as a CCartridge.EProperty value. This only holds if the list columns stay in the same order as that enum, so I will note that beside the handler. It relies on a CCartridge.Compare(a, b, key) that the other files provide. Clicking the current key flips a ±1 multiplier. Clicking a new column resets to ascending. The default is Label ascending. List.Sort is not stable, so equal keys may come out in any order. Tests should not depend on the order of ties. The designer needs the label and combo added, and the ColumnClick event hooked to the list.

Tests should pin down each preset against the sample library's cartridges, and the detailed filter's starts-with, ends-with and contains keywords. They should also check the remaining-capacity and percent-used conditions, including that cartridges with an unusable capacity drop out. At window level, picking the IE-slot preset should leave only the matching labels, and the list should stay narrowed after the Refresh button. Cancelling the filter dialog should restore the previous filter, and confirming it should apply the typed keyword.